The CT-e configuration screen only shows the branch's digital certificate when the CT-e settings are loaded. When they are not, the certificate field stays empty even though the branch has one. The field should show the branch's certificate whenever a branch exists.

Right now `txtCertificado.EditValue` is set from `oFilial.CERTIFICADO` inside the same block that fills the CT-e fields from `ConfigCte` (schemas, XML folder, timeout, emission type). The certificate belongs to the branch, not to the CT-e configuration, so tying it to that block is the cause. When the block is skipped, which is probably when no CT-e configuration exists yet, the field is left blank. I want to re-check that block's condition to be sure it is not what makes `oFilial` usable.

I'll move the assignment out of the block so it runs on every path. Once it runs outside the block, `oFilial` may be null. I'll read it as `oFilial?.CERTIFICADO`, so a missing branch leaves the field null instead of throwing. The other fields stay where they are, because they really do depend on `ConfigCte`. A test should check three cases. With a branch but no CT-e config, the certificate appears. With both present, the certificate appears and the other fields are unchanged. With a null branch, the form loads without an exception and the field is empty.